The Unity scripts are full of explicit `(bool)` casts on `UnityEngine.Object` references, for example `(bool) t` and `(bool) s_undestroyable_instance`. They clutter the conditions and make them harder to read. We want the idiomatic implicit truthiness checks used consistently across the codebase, with behaviour unchanged.

In `PreloadSharedResources.Awake`, the check on `s_undestroyable_instance` and the check on the loaded texture `t` both wrap the reference in an explicit `(bool)` cast. Unity's `Object` already has an implicit bool conversion that also treats destroyed objects as false. So a bare `if (t)` calls the same operator and keeps the destroyed-object semantics. A plain `!= null` would also be equivalent here, because Unity overloads `!=` on `Object` with the same destroyed-object check. Either works, but I'm dropping the cast rather than rewriting it as a null comparison.

The same pattern appears in many scripts, including `WeaponSetList`, `bullet`, `attack_spline`, `EventTailGunner` and `SurvivalAttackInfo`. I'll apply the same treatment in each, including removing the redundant `(UnityEngine.Object)` and `(Component)` casts inside conditions where the type is already known. The edge case to watch is a variable that isn't a `UnityEngine.Object`, where the implicit conversion wouldn't exist. The compiler will flag that. No behaviour should change, so existing scene playthroughs covering destroyed singletons and missing textures are the check.